Looking up an item definition for a hive item only works when the item sits in the first wave of the hive's items. If the hive has no item entries at all, the lookup throws. Items in any wave should resolve, and an unknown item should give null.

In the non-assembled branch, the lookup takes `Hive.Items.First().Value` and scans only that collection for the matching `hiveItem.Id`. That has two faults. An item stored under any later wave is never found, so its def comes back null. And when `Hive.Items` is empty, `First()` throws before the search can begin. I'll flatten every wave with `SelectMany` and then use `FirstOrDefault`. That covers all waves, and the empty case simply becomes a null item.

The next line already guards `item != null`, so an unknown or missing item still yields null and never a def with a matching Id. I'll leave the assembled branch alone. If the same id appears in two waves, the first match in enumeration order wins. I'm assuming ids are unique across waves, and that still needs checking.

Tests should cover:
- an item in a second wave resolving to its def
- an empty `Hive.Items` returning null without throwing
- an unknown id returning null